Two problems show up in the event reward flow. Reloading the random character event data a second time duplicates every event, because new entries are added on top of the old ones, while sale and package events are correctly replaced. Separately, when a user's package purchase records reach the maximum count, several package popups can stack up at once, one for each matching record still under its buy limit. A reload should replace the random character events, and at most one package popup should open in that case.

LoadRandomCharacterEvent casts eventInfo to a list and appends a new RandomCharacterEventInfo per entry into the static randomCharacterEventList. That list lives for the whole process and nothing clears it there, so each call duplicates the events. The sale and package loaders already clear their lists first. The simplest consistent fix is to clear randomCharacterEventList right before the loop. I also need to fix the class summary and the inline comment, which currently describe the append-only behavior. Clearing comes after the early return false, so a failed load still leaves the previous data alone. A non-list value still throws InvalidCastException, and the comment should keep saying so.

In the package branch reached when the record count equals maxPackageCount, the code loops over each userPackageInfo and over product indices 0 to 2. Every record whose product_id matches and whose buy_count is under max_buy_count, with showPopUp, use_popup and !checkTIME all true, instantiates a PackageItemEventPopup. Several qualifying records mean several popups. I'll keep a popupShown flag, set it after InitPackageItemEventPopup, and check it first in the match condition. I'd rather not break or return here, because the code after this loop is out of view and the non-popup path already returns true on its own. A flag keeps the control flow the same apart from suppressing extra popups.

A test should call LoadRandomCharacterEvent twice with the same data and confirm the count does not grow. It should also set up two under-limit matching records and check that exactly one popup opens.